Holding the flash switch on the truck's camera panel stuns enemies beside the truck, but the player sitting at the panel gets no glare at all. Firing the flash should also blind the seated player's own view for 4 seconds, the way a real flash would. Once that time is up, the view should return to normal.

Right now, firing the flash from the panel stuns any nearby EnemyAI, such as one placed 4 units to the side, and then moves the tip to "Flash: recharging". Nothing reaches the HUD, so the seated player sees no glare. The HUDManager already has a flashFilter value that it fades down on its own. Setting it once when the flash fires would be undone by that fade within a few frames. So the truck has to keep writing flashFilter at 1 on every frame for 4 seconds, and then stop and let the HUD fade it out as usual.

The timer probably lives next to the flash cooldown in the truck's update. It has to find the HUDManager, and it must do nothing when there is no HUD. The test makes a HUD, fires the flash, and then sets flashFilter to 0 so it can watch. One step later the value should be back at 1. After 200 more steps the 4 seconds should be over, and that count still needs checking against the frame step length. Then a reset to 0 should stay at 0.